The keyword-expansion command no longer fits the command and host API that the other commands now use. It still overrides a CommandName property and a TryExpandKeyword method, and it reaches the add-in host through an unclear accessor, q(), with single-letter members and enums. Other commands have moved to readable names, so this class is out of step with the shared base class and host. It should build against that API and read as clearly as its neighbours. Expanding a keyword at the caret must keep working exactly as it does now.

Today ExpandKeywordCommand gets the host through q(). It reads its caption with q().n("TextCommandExpandKeyword") and asks q().a(word, start, end) whether an expansion happened. It fetches the active document with DocumentFactory.a, passing AddInSupport.at.d and AddInSupport.ff.b. Its constructor passes AddInSupport.ft.a twice and AddInSupport.ex.a. The two overrides are named CommandName and TryExpandKeyword. None of these names says what it does, and the sibling commands now look different. SortCodeElementsCommand overrides CommandText, calls Host().GetString, and uses DocumentFactory.GetDocument with Definitions.ElementSource and Definitions.ErrorPolicy. FindInFilesCommand uses the same names.

The cause is that the shared API was renamed and this class was left behind. The base class now probably expects CommandText and Execute as its overridable members. If so, the old overrides will not compile, or will not be called. So this is mostly a required rename, not a cleanup for its own sake. I will override CommandText and Execute and keep NotOverridable on Execute as it is now. Each helper call will go through Host instead of q().

For the host calls, the caption comes from Host.GetString with the same resource key, "TextCommandExpandKeyword". The lookup becomes Host.ExpandKeyword with the same three arguments. In the constructor, the flag arguments become AddInSupport.CommandFlags2.a, and the category becomes AddInSupport.CommandCategory.General. I need to check that General really is the member that ex.a mapped to, because a wrong category would quietly move the command in the UI. The document call becomes DocumentFactory.GetDocument with Definitions.ElementSource.d and Definitions.ErrorPolicy.b. The members d, b and a keep their single-letter names. Their meaning is still unclear to me, so I will not guess a descriptive name and risk picking the wrong value. I will only move them to the enum types the rest of the code uses. AddInSupport.TextPart.l and .i, ExecutionFlags.Option1 and SearchOptions.Option1 stay as they are. The EditHelper calls keep their names and only swap q() for Host.

I could add a thin q() shim on the base class so this file would not need editing. That would keep the unclear name alive and leave this command unlike its neighbours. Renaming at the call sites is cheap and makes the class read the same as SortCodeElementsCommand.

The flow itself must not change. AfterWhitespace still returns False when the edit point is Nothing. It still treats an empty previous character as a boundary, so a word at the start of the document can expand. Execute still returns False when there is no document, when there is no selection start, when the boundary test fails, when the end point cannot be created or moved, or when the word is empty. It returns True only when Host.ExpandKeyword reports an expansion, and I will update the closing comment to name that method. Other commands that still use q() or the old enum names will need the same treatment, and I should search the project for them.

A test should pin down that the caption still resolves from "TextCommandExpandKeyword". It should also check that a known keyword after whitespace expands and returns True, and that a keyword at the very start of the document still expands. A word glued to a preceding non-boundary character should return False without calling ExpandKeyword. An empty word and a missing active document should both return False.